When an item has no sold price, no R&D price and no credit value, the spawner prices it from its scrap value, but that figure comes out a hundred times too large. A shotgun shows up at $2400 instead of about $24. This skews how many copies spawn and what the price table reports, so the fallback should give the real scrap value.

In Spawner, the unit price falls through in order: the configured price, then the R&D price, then creditsWorth, and finally the average of minValue and maxValue times RoundManager.Instance.scrapValueMultiplier, multiplied again by 100. That extra factor is the bug. The multiplier already brings the item's value to dollars, so scaling it by 100 inflates it. With the shotgun's 30 and 90 at a multiplier of 0.4, the result should be $24, not $2400. Dropping the factor is the whole fix. The unit <= 0 check and the MissingPrices fallback stay as they are.

Because unit feeds the copy count, a cheaper shotgun changes its logged line from "Shotgun $2400 = 1" to "Shotgun $24 = 41". The CompanyRnD test that runs with CompanyRnDGear = None needs that new expectation. I will also add the same line to the Gear.Prices test on Rend, so the scrap-value fallback is pinned down there too.